In the code generator that builds the SAP DAO class, the two interface lookups have swapped names. The variable holding the root object's interface (for example IOrders) is called the "line" interface, and the one holding the "_Lines" interface is called the "header". Every later check for Add, Update, Remove, Cancel, Close, GetByKey and UserFields reads the "line" variable, so the code looks as if it inspects line items. The names should match what each lookup returns, and the generated output must not change at all.

Today the method resolves two types from the SAPbobsCOM assembly. The first is "SAPbobsCOM.I" plus strNombreObjeto, the business object's own interface, for example IOrders. The second trims the last character of the object name and appends "_Lines", giving something like IOrder_Lines. The first result is stored in unInterfazLinea and the second in unInterfazHeader. After that, every reflection query reads unInterfazLinea: GetMethod for Add, Update, Remove, Cancel, Close and GetByKey, and GetProperty for UserFields. Functionally that is right, because those members belong to the object itself. The trouble is the names. They say the opposite of what the values hold.

The cause is just the swapped naming. Anyone reading the Adicionar or Actualizar generation would think the generator checks a line interface for Add or Update. That invites a "fix" that points those queries at the real _Lines lookup, which would break generation, because the checks would then be null and the methods silently dropped. The comment above the UserFields check already talks about "the root object's user fields", which contradicts a variable called Linea.

I want to swap the two names and nothing else. The object-name lookup becomes unInterfazHeader, the _Lines lookup becomes unInterfazLinea, and each reference that reads the object interface moves to unInterfazHeader. The alternative is to leave the names and retarget the calls to the other variable. That would change behavior, and it is not what the code wants. I also considered dropping the _Lines lookup, since its result is not read again in this method. But the nearby comment describes it deliberately, and removing it is a separate decision. Keeping it under an honest name leaves the door open for code that later needs the lines interface.

Edge cases stay exactly as they are, because the values, the order of evaluation and the branches do not change. The "Documents" guard around Remove still uses strNombreObjeto directly. Null returns from GetMethod still skip generation of that method. The empty-name case the comment describes still behaves the same way, since only identifiers move. Strictly, with an empty name the Substring call with a length of -1 probably throws before any GetMethod call, not in them. Fixing that is outside a rename. It is worth noting for a separate look, and possibly correcting the comment too.

The one thing that must change alongside is every read of the object interface later in the method. I need to catch all of them: the five GetMethod calls that drive Adicionar, Actualizar, Remover, Cancelar and Cerrar, the GetByKey lookup, and the GetProperty for UserFields further down. If I miss even one, it would silently query the _Lines type and drop a generated member or the user-fields branch. So after the edit I will search the method for unInterfazLinea and confirm it appears only at its declaration. I should also check the rest of the class for any other use of these locals, although as locals they should not escape the method.

A test should pin down that the generated source is unchanged. For a representative object such as Orders, the generated class should still contain Adicionar, Actualizar, Cancelar, Cerrar and GetByKey, plus the UserFields branch in the dependent-object accessor. For Documents, Remover should still be absent. Comparing the emitted code before and after the rename for a few objects would catch any reference I accidentally pointed at the lines interface.